The level-fitting code in LevelViewFactory stores the result of levelModel.FindRealContentSizeAndShift() in a variable named size_shift. That snake_case name does not match the camelCase locals used elsewhere in the project. The name should be made consistent and descriptive, so the camera-fitting math reads cleanly. Behaviour must not change.

The method computes safe-area and camera dimensions, then asks the level model for its real content size and shift. It keeps the returned pair in size_shift and reads size_shift.first.y and size_shift.first.x as the level height and width. The underscore style is out of step with the camelCase locals I'm tidying across the codebase. Elsewhere I'm replacing t, first/second and tempJointData with meaningful names. Here the value holds both a size and a shift, so sizeAndShift says exactly that.

This is a pure rename of a local, so the only places to update are the declaration and the two reads that derive levelHeight and levelWidth. Anything later in the method that uses .second for the shift probably needs the same rename, and I still need to check for it. I'm leaving the uppercase CAMERA_* and SAFE_* locals alone to keep the change small. Scaling output should stay identical, and compiling the method is enough to confirm it.